The host filter on a measure rule's common details only takes a flat list of types, so a rule can't express a richer condition on which hosts it applies to. The host filter should accept the nested, recursive filter sets that other filtering controls already support, so rules can target hosts more precisely.

Today CommonMeasureDetails holds HostFilter as a TypesFilter from the Filtering Persistance namespace, initialised to an empty instance. The editing screen's CommonMeasureDetailsWrapper exposes the same type. Its file already imports the RecursiveFilter view models, so the recursive filter is probably what the UI wants to bind to. The stored model can't carry that structure, so I'm changing the property's type to RecursiveFilterSetModel. I'm keeping the property name and the default of a new, empty instance so callers keep getting a non-null filter.

The wrapper's HostFilter getter and setter must switch to the same type, and the using directives move to the RecursiveFilter.Model namespace. Whatever code evaluates HostFilter against host elements still needs a look, along with any code that builds it. Configurations saved with the old TypesFilter shape probably won't deserialize into the new model, so loading needs checking. A test should check that a fresh CommonMeasureDetails has an empty, non-null HostFilter, and that a filter set survives a save and reload.